The starting value of the tweened counter text is computed in two places, both with an explicit float cast on endValue that adds noise and nothing else. I want these expressions simpler, with the same displayed numbers as today, truncation included.

Both Awake and Tween compute the starting number as endValue times tweenStartPercent, cast back to int. Awake uses it to set textMesh.text behind the prefix. Tween passes it to tweener.DoPlay as the start value. endValue is an int, and tweenStartPercent is probably a float, since the comment gives 0.5 as an example. In C#, multiplying an int by a float already promotes the int, so the (float) cast changes nothing. If tweenStartPercent is a double, the product is a double either way, but the (float) cast first rounds an endValue whose magnitude is above 2^24, so the result can differ there. The outer (int) cast still truncates toward zero, as the comment says.

I drop only the redundant cast and keep the outer int cast and the listener handling as they are. I change both sites together so Awake and Tween keep computing the same start value. I still need to confirm the declared type of tweenStartPercent. If it were an integer type, removing the cast would turn the product into integer math and change the result. A quick check should confirm that endValue 200 with 0.5 still shows 100, and that a negative endValue still truncates toward zero.